The "next wave" button can be abused. Clicking it during the opening countdown, several times while a wave is still out, or after the last wave still changes the wave counter and pays 50 gold every time. Waves get skipped and gold is handed out for nothing. A click should bring in the next wave early, and pay, only when a wave is actually out and another one follows it.

Right now NextWave only checks that indice is below hazard.Length before incrementing it, and SpawnNext adds 50 to oro on every click without checking anything. During the countdown, Iniciar has not yet entered its wave loop, so a click there moves indice and pays anyway. Two quick clicks raise indice twice before Iniciar gets back to it, which probably skips a wave. On the last wave the check still lets indice reach hazard.Length, which is past the end of the array. The field-cleared branch in Iniciar also raises indice, so a click in that same window can add a second step.

I'll give the existing start field this meaning: "a wave is out and may be advanced." Iniciar sets it right after StartCoroutine(SpawnWave()), and clears it when it finds no "Enemy" objects. NextWave accepts a click only when start is set and indice is below hazard.Length - 1. It clears start, increments, and returns true. SpawnNext pays only on true. I should check whether anything else reads start. Tests should cover these cases: a click during the countdown pays nothing, a double click pays once and launches one wave, and later waves can still be called early after Iniciar moves on. The HUD test also has to wait until a wave is out before clicking.